The text-entry popup does nothing right now. Callers can invoke its init method with a sender, a callback method, a return tag, a title, body text, an order line, a multi-line flag and a red-text flag, but the method is an empty stub. Nothing appears on screen and the callback never fires.

The popup should do the following:
- show the title, order and body text, with the body in red when requested;
- start with an empty input field;
- fade in before it accepts touches;
- close on the back button;
- on OK, strip line breaks when multi-line input is off and hand the caller "return|typed text".

Other popups in the game behave like this, and this one should match them.

Today the class has only an empty init_ok with the full parameter list, and no other members. Callers can compile against it, but nothing is wired up. The sibling popups (attendance, big banner, five-star, gacha) are gaining the same shape at the same time. Each has a small UI_STATE machine (CREATED, READY_TOUCH, CLOSE_ANI, CLOSED). Each waits for the shadow sprite's TweenAlpha to stop before accepting input. Each closes on STM.I.Is_PRESS_BACK and plays a UIPlayTween forward to close. Each destroys itself in Closed() once the shadow alpha is below 0.1. I want this popup to follow that pattern so it behaves like the others.

The new pieces are the inspector references: title, order and text labels, a UIInput, the shadow sprite and an OK button. init_ok fills the labels, turns the body label red when _isRed is set, clears the input and stores _isMultiLine. When a sender and method name are given, it builds an EventDelegate to that method. It binds parameter 0 to this component's public m_Ok_return field. That way the callback reads the value at execution time, not at init time, which matters because the value is only known after the user types.

The main difference from the siblings is when the callback fires. The attendance, big banner and five-star popups add their delegate to the tween's onFinished inside Close(), so the caller hears back only after the close animation finishes. Here Button_OK works as follows:
- it builds m_Ok_return as the stored return tag, a "|", then the input text;
- when multi-line input is off, it first strips \r and \n from the text;
- it calls Close() and then executes the delegate right away.

This keeps the result immediate and tied to the OK press. It also keeps back-button dismissal separate from submission: dismissing through Close() alone never invokes the callback, so a caller only gets a value when the user actually confirmed. Wiring it through onFinished like the siblings would make a back press look like a submission.

Edge cases:
- Button_OK and Close both return early unless the state is READY_TOUCH. That blocks double submits and stops input during the fade-in or fade-out.
- With a null sender or method, m_Callback_Btn stays null and OK just closes the popup.
- A "|" inside the typed text ends up in the return string. Callers probably split on the first separator, and that still needs checking.
- The red colour is only ever set, never reset, which is fine for a fresh instance.
- The prefab needs the labels, the UIInput, a TweenAlpha on the shadow and a UIPlayTween whose finish calls Closed(). That needs a look in the scene or prefab.

To test, open the popup with multi-line off, enter text containing a newline and press OK. The callback should receive "tag|text" with no line breaks. With multi-line on, the breaks should be kept. The back button should close the popup without calling back. Pressing OK before the fade completes should do nothing. The popup object should be destroyed after the close tween.